IFirmwareUpdateAgent lists every method that the FUS agent helper calls on FirmwareUpdateAgent: Initialize, GetUpdateInfo, the StartFUS overloads, the Show… popups, the Obex checks and more. The helper does not call through the interface. It finds those members by name on FirmwareUpdateAgent. So the interface looks like the binding contract when it is not, and every signature has to be kept in sync by hand for no benefit. The interface should only mark the agent type and should say plainly how the helper really reaches the agent. FirmwareUpdateAgent must keep working exactly as it does now.

Right now IFirmwareUpdateAgent declares the full set of agent operations. That covers initialization with its long list of string parameters, GetUpdateInfo and GetUpdateInfo_ZLog taking a FUSUpdateBinaryType, two StartFUS variants, StartFUS_Obex, and the various Show… windows and popups. It also covers the MP3P update calls and the Obex battery, memory and rooting checks. Its summary calls these "the agent's side of the contract". But the helper looks these members up by name on FirmwareUpdateAgent and calls them by reflection. The compiler never checks the path that actually runs against this list. If a method signature here drifts from what the helper looks up, nothing fails at build time, and the interface still suggests it is the source of truth.

I plan to empty the interface and rewrite its summary. The new summary will say that it marks the firmware update agent, that the helper loads FirmwareUpdateAgent by name, and that nothing calls through this interface. The using for FirmwareUpdate.Agent.Enum is then no longer needed, because FUSUpdateBinaryType was only referenced by the removed members. I am keeping the type rather than deleting it. FirmwareUpdateAgent probably declares that it implements IFirmwareUpdateAgent, and other code may refer to the type, so deleting it would spread the change. I also considered making the helper call through the interface. That would change how the agent is loaded and bound, which is a much larger job than stopping the interface from claiming a contract it does not enforce.

The main risk is on the implementing side. If FirmwareUpdateAgent implements any of these members explicitly, as IFirmwareUpdateAgent.Something, those implementations stop compiling once the members are gone. Such methods would also be hard to find by a plain name lookup, so I need to check how each member is declared. Every public method the helper looks up must stay public, with the same name and parameter types. That matters most for the overloaded names, StartFUS and ShowFactoryBinaryUpdateCautionView, where the lookup probably picks an overload by its parameter list. I also need to search for any cast to IFirmwareUpdateAgent followed by a member call, because such a call would now fail to compile.

A useful test would reflect over FirmwareUpdateAgent. It would assert that each method name and parameter-type list the helper resolves is still present and public, including each overload. It would also assert that the type is still assignable to IFirmwareUpdateAgent. That test pins down the real contract, which the interface never enforced.